The CSV export's velocity conversion cannot run where WPF is unavailable, such as a headless test runner. It fails even when the conversion succeeds and no error dialog is needed. The success path should work without WPF. On a failure, users should still get the same "Data conversion failed." prompt with the same choices.

Today `GetVelocities` wraps the conversion in a try/catch. The catch block builds a `MessageBox.Show` prompt from "Data conversion failed." and `ex.Message`. Depending on the answer, it either rethrows or falls through to return `velocities`. Because the `MessageBox` reference sits inside `GetVelocities`, compiling that method probably forces the WPF assembly to load. That would make the method fail in any environment without WPF, even when nothing throws. An injected prompt interface or callback would be cleaner, but it touches callers. Dropping the prompt would change what users see. The smallest fix is to move the prompt into its own private static method that takes the exception. WPF then loads only when a conversion actually fails.

The behaviour must stay identical. The same message text is shown, the rethrow happens under the same answer, and otherwise `velocities` is returned as before. It is worth checking that the JIT won't inline the new helper back into `GetVelocities`. A test should call the CSV conversion on valid data under the test runner and confirm that it returns velocities without touching WPF.